The Firebase REST calls have their Google endpoints hardcoded. That covers Firestore reads and patches in the analytics service and in the other Firestore-backed services, plus the token refresh. Because of this, the app cannot be pointed at a local emulator or a stub server for testing or development. The endpoints should be configurable through the auth configuration. Their defaults should stay the production URLs, so existing setups behave exactly as before.

Right now `GetFirestoreFieldsAsync` and `PatchFirestoreDocumentAsync` in `FirebaseAnalyticsService` each build their document URL from a literal Firestore v1 host, followed by the escaped project id and the document path. The same literal appears in the career service's `DocUrl` and in the favorites service's `DocumentUrl`. The auth service hardcodes the secure-token refresh host, and it takes the identity toolkit base only as a constructor default. Since nothing is read from config, tests cannot redirect these requests.

I'm adding three base-URL properties to `AuthConfig` and defaulting each to its current production value. Every call site then builds its URL from the matching property, trimming any trailing slash so a user-supplied value with or without one produces the same path. I prefer this to threading a base-URL parameter through every service constructor, as the identity toolkit one does now. Each service already holds `_config`, so reading the value there keeps the change small. For the auth constructor, I'm making the parameter nullable and falling back to the config value, so an explicit override still wins. Tests should pin down two things: a custom `FirestoreBaseUrl`, with or without a trailing slash, yields the expected document and patch URLs, and the defaults reproduce the old production URLs exactly.